Equipment with a timed break keeps its timer running after the equipment is removed, so it can still fire later, and equipment effects resolve targets on the wrong side. The timer should stop on removal, and equipment targeting should match how cards and actions pick targets.

For the TIMED break type, Equipment starts the timer with StartCoroutine(StartTimer()) and tries to cancel it with StopCoroutine(StartTimer()). The second call builds a new enumerator rather than referring to the running one, so nothing is stopped. The existing comment admits this and leans on the object being destroyed to end the timer. I could keep a Coroutine handle in a field, but I would rather start and stop the coroutine by its name, "StartTimer". That matches how DeckManager now starts AutoDraw. The name form has limits. It can only stop a coroutine that was also started by name, so both calls have to change together. Stopping by name also ends every "StartTimer" running on this component, which is fine because there is a single timer.

For targeting, the isAlly flag passed to TargetManager.GetTargets is probably read the other way round from what this call expects. BaseAction and CardViewController now pass !isAlly, and Equipment needs the same inversion to stay consistent. The heroModel.heroAttack.targets branch stays as it is. Any other GetTargets callers still need a look. Tests should pin two things: after a TIMED equipment is removed, its timer never triggers a break; and allied equipment resolves to allied slots.